In Enemy's projectile loop, the local variable that holds the spawned hit-particle instance is called `target`. That name suggests an aim point or victim, so the landing code misleads anyone reading it. The variable should get a name that says what it holds, and behaviour should not change.

Inside the loop over `projectiles`, each pass declares a local `target` and sets it to null. When a projectile lands and `animate.hitParticle` is set, the code instantiates that particle at the projectile's position and stores the result in `target`. If the result is non-null, the code takes its `ParticleSystem` component and, if there is one, queues it in `toDestroy`. So the variable only ever holds a visual effect, but in enemy code `target` reads as the thing being aimed at. I'm renaming it to `hitFx`, which matches `hitParticle` and the "hit particle" comment. EnemyController is getting a similar clean-up: `dirToPlayer` becomes `dirToTarget`, since that vector points at `target`.

This is a plain rename. Only the declaration, the assignment from `Instantiate`, the null check and the `GetComponent` call use the variable, and all of them are inside this block. The null-skipping branch and the `toDestroy` handling stay as they are. No new test is needed beyond confirming that it compiles and that hit particles still spawn and get cleaned up.